Several test fixtures each make their own temporary configuration folder, point Constants.GLOBAL_CONF_FOLDER at it, and put things back afterwards. The settings page tests, the tracking protection tests, the user settings tests and the main window tests all repeat this with small differences: folder prefixes, field names, the order of cleanup. This is easy to get wrong in a new fixture and hard to keep consistent. I want one shared way for these fixtures to get an isolated config folder. The settings page tests should also be trimmed where two tests check the same save-and-reload round trip.

Today the settings page fixture does its own folder work. Its SetUp, NewPage, records the old Constants.GLOBAL_CONF_FOLDER and builds a "pl_set_" folder under the temp path with a fresh GUID. It creates the folder and points the constant at it, then resets closeMode and maxTabsNum and builds a new Settings page. Cleanup disposes any answering timer and the page, puts the constant back, deletes the folder recursively, and resets a long list of UserSettings values. The tracking protection and user settings fixtures copy the same lines with "pl_tpl_" and "pl_cfg_" prefixes. The main window fixture uses GetRandomFileName and keeps its folder in a field called dir. All four do the same thing four slightly different ways.

I'll move the folder handling into a base fixture that these classes inherit. It will expose the folder as dir, because the main window tests already use that name and it reads fine elsewhere. NUnit runs a base class SetUp before the derived one and a base TearDown after the derived one. That ordering is what I need. The config folder already exists and is active when NewPage builds the Settings page. The page is disposed and the UserSettings values are reset in Cleanup before the base puts the constant back and deletes the folder. So the derived methods keep only their own work: NewPage sets the two settings and makes the page, and Cleanup disposes things and resets settings. The derived setup and teardown methods keep their own names, so they do not hide the base ones. I considered a helper method that each fixture calls, but a base class with attributes cannot be forgotten the way a call can.

The only other use of folder in this file is in TabLimitOpensTheSettingsInsteadOfAnotherPage. It writes a.html into the config folder and opens it three times, and that becomes dir. The other fixtures change the same way: their folder references become dir, and their leftover setup and teardown keep only the pBlock switches or the settings resets. The main window fixture goes a step further and moves onto a window-level base that also owns the MainApplication instance and the Url and Page helpers. That base probably builds on the same folder handling, which still needs a look when I write it.

While I'm here, CloseModeIsShownAndSaved duplicates AdvancedValuesOfEveryKindAreShownAndSaved. It loads values into a fresh page, checks a radio button reflects the setting, flips another button, and reloads from preferences.ini. I'll fold it into the advanced test. The close mode starts as "alwaysDiscard", so after loadValues RadioButton14 must be checked. Checking RadioButton15 must set closeMode to "alwaysSave" at once.

The reload step is the part that matters. Before UserSettings.Load I set closeMode back to "askMe" in memory. If the reloaded value is "alwaysSave", it came from the file and not from the leftover field. Then I add closeMode to the array the test already compares after reload, next to picOp, parallelSessions, tabSleeperMin and proxyString. One array check keeps the failure message showing the first field that differs. The separate "written to preferences.ini" message goes away.

A test run should pin down a few things. Every fixture still writes only into its own temp folder. The constant is restored after each test. The merged advanced test still shows and saves the close mode through the file, and the tab limit test still finds a.html under dir. If any test writes into the real config folder or leaves temp folders behind, the base teardown ordering is wrong.